The bending and shear graph code in the rules calculations model is cluttered with redundant casts. The station's fractional position is written as `((double)i) / ((double)maxPoints)` in three places, which makes the calls hard to read. The expression should be simplified while the computed positions stay exactly the same. This is part of a wider cleanup of needless casts across the plugin.

Inside the loop over stations, the same relative position is computed three times: once for the hogging/sagging bending moment call, once for the positive/negative shear force call, and once for the `BendingGraphEntry` added to `BendingGraph`. Each time both `i` and `maxPoints` are cast to double. Casting one operand is enough. With `maxPoints` still cast to double, `i` is promoted implicitly and the division stays floating point. The result is identical, including at `i == 0` and `i == maxPoints`, so the graph keeps the same endpoints.

I keep the cast on `maxPoints` and drop the one on `i`. Dropping both casts would turn this into integer division, which would collapse every interior station to 0, so the remaining cast must stay. I could hoist the ratio into a local variable, but I'm keeping the change minimal and in line with the other cast cleanups in the view models and model classes, which only remove redundant casts. Nothing else in this file needs to change. A regression test should check that the station positions passed to the bending, shear and graph entries are still fractional values from 0 to 1, not truncated integers.